The Compute New Statistic dialog rejects valid weightings such as 33.4, 33.3 and 33.3 because it compares the summed doubles to 100 exactly. It also fails on text like "40%" rather than showing an error. It should accept sums that miss 100 only by rounding, and answer non-numeric input with the usual "Total percentage is not 100%." message.

Today okButton_Click adds up Convert.ToDouble of each row's second cell and checks sum != 100. Two things go wrong. First, decimal fractions do not add exactly in binary, so 33.4 + 33.3 + 33.3 can come out just off 100, and a correct weighting gets refused. Second, Convert.ToDouble throws a FormatException on "40%", so the teacher gets an exception instead of a message. I parse each cell's text with Double.TryParse. An empty cell counts as 0. Any other unparseable text becomes NaN, which carries through the sum. The check becomes IsNaN or an absolute difference greater than 1e-9, so the existing error path and its None dialog result still keep the dialog open.

The same exact comparison sits in statisticUpdateButton_Click on the main form, and it gets the same tolerance. Tests should pin down that "50%" produces the error and leaves the dialog open, and that 33.4/33.3/33.3 is accepted and stored.